Once a schedule-runner job parameter is deleted with DeleteParameter, the object still acts as if the parameter exists. It stays in Parameters with a Deleted status, so reading that name still returns the old value. Setting a value for that name quietly changes the deleted entry, and the new value is lost because the entry is still marked Deleted. Calling delete again just hits the same entry. After a delete, the name should act as absent: reads find nothing, a later set adds a fresh live parameter, and a second delete reaches the next live match.

Today DeleteParameter, the value lookup and the setter each find their target with the same rule: the first entry in Parameters whose Name, lower-cased, equals the requested name lower-cased. DeleteParameter does not remove the entry. It only sets StatusCode to Enums.StatusCode.Deleted. None of the three lookups looks at StatusCode, so a deleted entry keeps matching. The getter hands back its Value. The setter writes into it and never adds a new parameter, so the entry stays Deleted with a new Value. A second DeleteParameter for the same name marks the same entry again and never reaches a later live duplicate.

I want all three lookups to skip entries whose StatusCode is Deleted, using the same case-insensitive first-match rule among the rest. I will still keep the entry in Parameters and not remove it. The Deleted status is probably what tells the save path to drop the row, so removing the entry could lose that. I also do not want the setter to bring the deleted entry back by resetting its status. The deletion should stand, and a fresh parameter should be appended with the caller's dataTypeId. That means a deleted entry and a live one can share a name. Whatever persists Parameters still needs a look to confirm it handles that pair correctly. The comments about the first-match rule and about never adding a second parameter that differs only in case should say "live" to match.

On edge cases: I put the status check first in the AndAlso. A deleted entry whose Name is Nothing is then skipped before ToLowerInvariant runs, so it no longer throws. A name of Nothing, or a live entry with a Nothing Name checked before the match, still throws as the comment says. When no live match exists, the getter leaves its result as it was set before the lookup, just as it does today for an unknown name.

Tests should cover these cases. After a delete, a read of that name must not return the deleted value. After a delete, a set must append a new parameter with the given dataTypeId, and the deleted entry must keep its status and old Value. With two same-name entries, calling delete twice must mark both. Matching must stay case-insensitive.